On the release list page, the subtitle text is set once the store answers or the request fails, but the subtitle stays hidden. The visibility binding never learns that it changed. Users should see the "Currently running …" line, or the connectivity error, as soon as it is set.

ReleaseViewModel sets SubTitle in two places. The first is after the releases come back, where it names releases.CurrentVersion. The second is in the catch block, where it says the list could not be fetched. Both raise OnPropertyChanged("SubTitle") only. SubTitleVisibility is probably derived from SubTitle, likely shown when it is non-empty. Nothing tells the view to re-read it, so the element stays collapsed even though its text is now filled in. The smallest fix is to raise "SubTitleVisibility" right after "SubTitle" in both places. I could move the notification into a SubTitle setter, but every existing assignment goes through the field-plus-explicit-notify pattern, so I'll stay with that.

A test should point SNAPCRAFT_INFO_URL at a local listener that accepts a connection and then stops. It should wait until ReleaseItems is set, then assert that SubTitle starts with "Currently running" and that a PropertyChanged for "SubTitleVisibility" was recorded.